The calibration panels refer to the CalibratingState enum by a jumble of names for the same states (Error, ErrorState, Failed; Calibrated, Completed; and so on). The enum is being consolidated onto one name per state, and this oscillatory mapping section needs to follow so it keeps closing on failure and on completion.

This section's state-changed handler calls UpdateControls. If the handler reports an error state and the failure is not a user abort, it calls InformCalibrationFailed with the oscillatory mapping title and hides the section. If the state is the done state, it just hides the section. The only problem is naming. The checks use CalibratingState.Error and CalibratingState.Calibrated, and the enum is moving to the canonical Failed and Completed that the other panels are switching to. Left alone, this file probably won't compile once the old members go away.

I'm keeping the logic exactly as it is and only retargeting the two comparisons. The IsUserAborted guard, the hard/soft flag, and the "for now" close-on-done behaviour all stay. I still need to confirm that Failed and Completed mean the same as the old members here. A test should drive the handler into Failed, both with and without a user abort, and into Completed, then check ShowCalibration and whether the failure message appears.